When the tree entities (locations, people, products, cost centres, asset types, problem types, suppliers) are synced, their folders are stored locally but are never tied to the user's work group, while the leaves are. Offline, the lists and the tree picker work from the user's work-group items, so the folders above the user's items go missing and hierarchy filtering has no folder to pick. Synced folders should belong to the user's work group the same way their leaves do. Repeating a sync must not create duplicate links.

Today the folder-sync loop opens a write transaction and calls SaveTreeItem for each UIFolder. The call wraps the folder in the entity type that matches _Entity. SaveTreeItem returns the stored item: either the existing one with the same Code and IsFolder, or the newly added one. Nothing else happens with it. The work-group link objects (WorkGroupLocation, WorkGroupPerson and the others) are therefore made only for leaves, elsewhere in the sync. Offline views that go through the work group's collections never reach the folders.

Inside the same transaction I will look up the user's WorkGroup once, using ApplicationState.WorkGroupCode. Each stored folder then gets a link. Since SaveTreeItem already returns the stored instance, I can pass its result straight into one generic helper, parameterised on the link type V. Writing seven near-identical link blocks is the alternative the branches invite, and I don't want that. The link types appear to share a constructor shape of (code, item, workGroup), as WorkGroupAsset does in the tests. So Activator.CreateInstance can build them. They probably share no common interface that exposes Code and WorkGroup, so the existence check reads those properties dynamically. That is not elegant, but it keeps the helper small. StockItemType stays as it is for now. Whether a matching link type exists for stock types still needs a look.

Edge cases matter here. The duplicate check matches on Code and WorkGroup only, not on IsFolder. A folder that shares its code with an already-linked leaf will therefore count as already linked. I should check whether codes can repeat across folders and leaves in practice. The WorkGroup comparison goes through dynamic ==, so I need to confirm that it matches the same managed Realm object reliably. If it compares references and a fresh accessor is returned each time, duplicates would slip through. If Find returns null because no work-group code is set, links would be added with no work group. Whether this path can run before login needs a look. Scanning All<V>() per folder is linear in the link table, but folder counts are modest.

Callers elsewhere likely need no change. The summary-list filters that match by hierarchy key should now find folders through the work group, but that is worth verifying.

Tests should sync as a user of work group WG1 and then assert that WG1's WorkGroupLocations contains a folder code such as LF1 as well as the leaf L001. They should run the tree sync a second time and assert that the number of links for that folder stays at one. A test that picks a folder in the offline tree picker, or filters a summary list by a folder, should confirm that the folder is reachable through the work group.